The stock status change screen lets an operator enter a quantity that is larger than the stock on hand. Nothing in the tests covers what happens then. When the quantity is too large, a stock-minus confirmation appears. Pressing Back on that confirmation should return the operator to the quantity field. Nothing should be staged or registered up to that point. After the operator enters a valid quantity and registers, exactly one line with that quantity, moved to the defective status, should be saved. Operators need this path to work so a typo never becomes a negative-stock transfer.

The suite already drives the MAUI screens through MauiSession and MauiHost: it opens pages from the menu, types into named entries, presses buttons and checks the server data. Other flows in this file have coverage, such as the inventory-count rules. The stock status change page reached through 振替 → 在庫状態変更 has no scenario for over-stock quantities, even though a StockMinusLabel confirmation and a BackButton exist on it. If Back misbehaves, for example by staging the line anyway, by leaving the label visible, or by dropping the operator somewhere other than the quantity field, nothing would catch it.

I'll add a single end-to-end Fact instead of a unit test on the page's view model. The behaviour that matters spans several layers: the visible label, the focus returning to QuantityEntry, and the fact that nothing reaches ZaikoSuiteServer.Data.Transfers or the staged lines. The scenario uses the eraser barcode 4901234567917 at B-01-01 in WH01 with empty lots. It picks 不良品 as the destination status and types 999 to trigger the stock-minus check. I'll take counts of transfers and StagedLines() first, then compare them as a tuple after Back, so any premature write fails the test.

After returning, typing 3 should stage exactly one more line. The page probably needs a moment to settle back to article entry before SkipButton acts as Register; I'll wait a fixed 2000 ms with RunFor rather than guess at a condition. I still need to check this timing is comparable to other tests in the suite.

Finally, the test should pin down the saved slip itself. There must be one new transfer, and its details, cast to TransferSlipDetail, must hold a single line. That line should have barcode 4901234567917, location B-01-01, changed stock status code "01" (assumed to be 不良品 in the test data, which still needs a look) and quantity 3. That way the test proves the rejected 999 never leaked into the slip and the re-entered value is the one registered. No production code changes; this only adds coverage.